The list serializer no longer builds. It still refers to the old check-mode, drag-drop, fading and key-search enum members, which were removed when the enums were reworked. Saving a list should work again with the current enums. As before, an attribute should be written only when its value differs from the list's default, so saved XML stays small and loads back to the same settings.

The writer emits each attribute only when the property differs from a fixed baseline. For CheckMode, DragDropMode, FadingEffect and KeySearchMode, those baselines name members that no longer exist: ItemCheckMode.RadioButtons, DragDropMode.Reorder, FadingEffect.None and KeySearchMode.Alpha. The reworked enums are CheckMode (TwoState, ThreeState), DragDropMode (None, Predefined, Custom), FadingEffect (Default, Office2007) and KeySearchMode (None, Partial, Full). I'll keep the skip-if-default pattern and compare against CheckMode.TwoState, DragDropMode.Predefined, FadingEffect.Default and KeySearchMode.None. Those are probably the list's starting values. Another file also drops the old VelmeTor.TreeView.Enums using, so this file's usings likely need the same cleanup and should be checked.

The baseline must equal the value the reader assumes when an attribute is missing. Otherwise a skipped value comes back as something else. DragDropMode needs the closest look, because the tree control declares DefaultValue(DragDropMode.None) while I compare the list against Predefined. I still need to confirm what the list initialises to and what the deserializer falls back to. A round-trip test should set each of the four properties to its baseline and to a non-baseline value, write the list, and check two things: the attribute is absent or present accordingly, and reading the XML back restores every value.